Copying a tool holder fixation point in the article editor produces a broken copy. The copy's tools end up pointing at yet another duplicated fixation point, its location list can hold entries twice, and it loses its tool holder and B-axis mountability. Tool property edits on points built from a position also go unnoticed. A copy should be a clean, self-consistent duplicate, with edits still landing in the shared undo history.

Right now Clone builds the copy through the parameterless constructor. It then assigns a cloned ToolSupportPosition, Selected and Channel. It clears ToolViewModels and refills them with ToolViewModel.Clone results, then appends cloned ToolHolderLocationViewModels without clearing that collection first. ToolViewModel.Clone apparently clones its owning fixation point again, so each copied tool hangs off a second, detached copy of this point instead of the new one. Nothing carries over ToolHolderViewModel or IsMountableBAxis either. If the constructor had already built location view models, they are duplicated.

I'd rather route the copy through the full constructor. I pass it the cloned position, ToolHolderViewModel, Selected and IsMountableBAxis, plus 0 for the second argument. That constructor already builds tool and location view models from the position it receives, and a cloned position's tools and locations are copies. So the copy gets view models owned by itself, with no second clone and no clear-and-refill. Channel still goes through the object initializer, and CommandManager is still assigned afterwards so the copy shares the undo history. I need to confirm that the constructor's other work is harmless for a copy, and what the 0 argument means.

While in that constructor, I'm hooking ToolViewModel_PropertyChanged onto each tool view model it creates. Otherwise those tools, which now include every cloned point's tools, never report changes to the fixation point. The handler probably exists already in this class. A test should clone a point and check three things: each tool view model refers to the new point, the location count matches the original, and ToolHolderViewModel, IsMountableBAxis, Selected, Channel and CommandManager carry over.